When the program starts, nothing is written to the log. So a log file never shows which product and version ran, for which user, on which OS, or in what licence state. The logging aspects that other parts rely on also cannot get their loggers. The localizer and the feature access control cannot be resolved from the program's container either. Every run, including a bare run that only prints the usage, should begin with a start banner. The container should hand out the localizer, loggers and feature access control, and loggers should also be reachable through the common service locator.

Today `Program` is a static class. `BuildContainer` registers only the generic `UndoRedoMemento<>` as `IUndoRedoMemento<>`. `Main` checks the command, builds the container and runs the command. No logging happens at start. No service locator is set, so any aspect that asks `ServiceLocator.Current` for an `ILoggerFactory<>` fails. I will register `Localizer` as `ILocalizer` as a single instance, since it holds the text table. I will register the open generic `LoggerFactory<>` as `ILoggerFactory<>` and `FeatureAccessControl` as `IFeatureAccessControl`. Dropping the memento registration means I still need to check that nothing resolves `IUndoRedoMemento<>` from the container. The memento itself can still be built directly with `new`.

The banner comes from the existing `LogApplicationStart` aspect. I put it on `Program` and invoke it myself at the top of `Main`. I do it there, not after the command lookup, so that the usage path logs too. The aspect is an `IMethodInfoAdvice` and needs a `MethodInfoAdviceContext` built from a member. I hand it the parameterless constructor, and a static class has none. That is why `Program` becomes a plain class.

Inside the `using` block I set the locator provider to an `AutofacServiceLocator` over the container. It is set before the command runs, so aspects woven into command code can find their loggers. After disposal the provider points at a dead container, which is probably fine because `Main` returns right after.

Tests should pin down several things:
- `Main` with no arguments writes the product name, version, dongle state, user name and OS version.
- A logger factory taken through the locator names its logger after the type.
- The localizer resolved from the container translates a known key and returns an unknown key unchanged.
- Feature access resolves from the container.